When the server drops and the "Connection lost. Reconnect..." panel appears, it stays on screen even after a later retry saves successfully. The player is left with a stale error over a working game. Once an update to the database succeeds again, the lost-connection panel should go away by itself, with the save applied.

Today every update coroutine in UpdateDataBase handles success the same way: when updatecostData.error is null, it only resets coutReconnect to 0. On failure, the reconnect path shows the CanvasLoseConnect(Clone) panel, and nothing in the success path removes it. So a transient outage leaves the panel up even though the retry worked. The cleanest fix is one small helper that looks up CanvasLoseConnect(Clone) by name and destroys it if it exists. Each success branch calls it right after resetting the counter. The null check matters because most successful saves happen when no panel is showing. I prefer a shared helper to inlining the lookup in every coroutine, since there are many near-identical branches. Tying it to the success branch, rather than to the retry button, also covers automatic retries.

The test should pin the recovery path. After the server is disposed and the panel reads "Connection lost.\nReconnect...", a new server starts on the same port with an empty record for the player. After waiting, Cash should be "750" on that server, and the panel should be gone. Then the old flow must still work: a fresh failure shows the panel again, and it later changes to "Connection lost." once the retries run out.